Tests that drive the level-up panel each end the clip by invoking the private OnAnimationEnd handler through their own reflection call. The duplication is brittle and clutters the tests. Ending the clip should be one shared, readable step next to the other test-host actions.

The TestHost class already wraps user-facing actions, such as EndTurn, Press, Release and Click, so tests read as what a player or the engine does. Level-up tests step outside that style. They repeat a long reflection lookup of the non-public instance method OnAnimationEnd on LevelUpPanel and invoke it so that buttonClose becomes interactable. If that method is ever renamed, every copy breaks separately. I'll add a static helper on TestHost that takes the panel and raises the clip's end event by name, much as the animator does. Making OnAnimationEnd public just for tests would change the production surface, so I keep the reflection in one place.

Callers then need to change. One test calls it as TestHost.LevelUpClipEnds(panel). Another file that calls Click and Tap unqualified probably has TestHost members in scope, so there the bare LevelUpClipEnds works. In the file whose usings include Xunit, the UnityEngine.EventSystems and UnityEngine.UI imports appear to go. I should confirm nothing there still needs them. The existing assertions still pin the behaviour: the close button is not interactable before the helper runs, and clicking it afterwards has the expected effect, such as the sapphire count or the rate-game panel appearing.